The shared SignalSign enumeration is moving to names taken from the real signal aspects (HP, KS, HL, ZS and so on) instead of the old mixed labels. This signal control still uses the retired members: Hp1, Hp2, Ra12 and the long list of Aufstoss/So/Bue names. It needs to move to the new aspect names so the project stays consistent across all signal controls. Behaviour must not change: the default aspect, mast and Sperrsignal colours, the triangle, the steady mast arm, and the Hauptsperrsignal marking should all work exactly as they do now.

Right now the control starts with m_Signalsign set to Hp1. Three old members carry special behaviour. Hp2 turns the Sperrsignal white, or black on a solid selection background, and its setter sets IsHauptsperrsignal to true. Ra12 draws the white/black triangle and keeps the third mast rectangle drawn regardless of the blink state. Hp1 gives a red Sperrsignal. There is also a block of fifteen members, PersAufLaaDwSA through AufstossPersAufLaa_DplSH_SA, which GetMastColorFromSignalsign and the two fault-aware mast colour switches all map to CompleteRailway. Every other member falls to red.

The enumeration is being renamed around the HL/HP/KS aspect scheme, and the sibling controls are being moved over at the same time. For example, another control's Vr0, Vr1 and Vr2 become HL_1, HL_4 and HL_7, and R47 becomes HL_10. This control has to follow along. The safest approach is a strict one-to-one rename that keeps every branch intact. Hp1 becomes HL_13, Hp2 becomes HL_13_RA12 and Ra12 becomes HL_13_ZS1. The fifteen CompleteRailway members become HL_1, HL_2, HL_3A, HL_3B, HL_4, HL_5, HL_6A, HL_6B, HL_7, HL_8, HL_9A, HL_9B, HL_11, HL_12A and HL_12B, in their existing order. I could merge the three nearly identical mast colour switches or drop the redundant HL_13_RA12 and HL_13_ZS1 cases that just repeat the red default. I won't do either here, because that would mix a cleanup into a rename and make it harder to check that nothing shifted.

The mapping has to stay consistent across the file. The Sperrsignal symbol is painted only when IsHauptsperrsignal is set and the aspect is HL_13 or HL_13_RA12. Inside that branch, the check against HL_13_ZS1 stays trivially true, just as the Ra12 check was before, so I'll update its comment rather than pretend it does something. The mast-arm condition also has to name HL_13_ZS1 in the same spot where Ra12 was. If it didn't, the arm would start blinking with the text under that aspect.

I'm also updating the comments and XML docs that mention Hp2 or Ra12 so they match the new names. That covers the blink explanation, the Sperrsignal colour summary, the mast colour summary and the setter note. One point stays unchanged by design of this task: the setter only ever sets IsHauptsperrsignal and never clears it. That isn't part of the rename, so I'll leave it alone.

Beyond this file, anything that refers to the old member names probably has to change too. That includes designer-generated code, saved layouts or station files that store the enum by name, and the context menu that lists aspects. I still need to check how signals are persisted. If names are written out as text, existing data will stop mapping once the old members are gone. If only integer values are stored, the new members would need to keep the old ordinals, which depends on how the enum itself is declared.

Tests should pin down the behaviour that has to survive the rename:
- A new control defaults to HL_13.
- Assigning HL_13_RA12 sets IsHauptsperrsignal.
- All fifteen HL members in the list give CompleteRailway for the mast in both the normal and fault paths, while HL_13_RA12, HL_13_ZS1 and an unlisted member give red.
- The Sperrsignal colour is red for HL_13, and white for HL_13_RA12, or black when ShowSelectState is on with a solid brush.
- The triangle appears only for HL_13_ZS1, and the mast arm stays steady for HL_13_ZS1 regardless of the blink state.